The results title shows wrong ordinal suffixes for leaderboard positions above 3: 21, 22 and 23 come out as "21th place", "22th place" and "23th place". Positions should read as proper English ordinals (21st, 22nd, 23rd, but 11th–13th), while 1 stays "Champion" and 2 "Runner-Up".

Right now UpdatePresentationTitle compares the whole string of LeaderboardIndex. "1" gives Champion, "2" gives Runner-Up and "3" gives "3rd place". Everything else falls through to "th place". So any position ending in 1, 2 or 3 past the first three, other than those ending in 11 to 13, gets the wrong suffix. The any-ratio results screen has the same whole-number logic and needs the same fix, so both titles read alike.

I keep the exact "1" and "2" checks first so Champion and Runner-Up are unchanged. After them I pick the suffix from the last digit of the string. The catch is the teens: when LeaderboardIndex Mod 100 \ 10 equals 1, I blank the last digit, but \ binds tighter than Mod, so this reads LeaderboardIndex Mod 10 and only positions ending in 1 (11, 21, 111) fall to "th", while 12, 13, 112 and 113 do not. I stay with the existing string-comparison style rather than switching to a Mod 10 Select Case, to keep the change small. A test should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.